The prefab item grid's drawing code is cluttered with redundant parentheses and clumsy casts: a doubled-up base constructor argument, an if condition wrapped twice, `((float)4)` repeated for every padding value, an extra pair around a rect argument, and a nested cast chain for the vector icon size. It makes a simple rendering path harder to read and review. Please tidy these expressions into plain, idiomatic C# without changing any behaviour. The padding, icon sizing, root-folder icon choice and image drawing must stay exactly as they are.

The grid cell drawing code in PrefabItemGrid works, but it reads noisily. The constructor calls `base((true))`. The root-folder check is written `if((_item.ParentNode == null))`. Each of the four padding locals is built as `((float)4)*factor`. One DrawImageFromFile call wraps `image_rect` in its own parentheses. The icon size is `(int)((((float)area.w) * 0.66f) * ScreenToDPIPixelConversion)`. None of these wrappers or casts changes what the code does. They only hide the intent, and the padding form is repeated in several branches.

I want to strip this back to the simplest expression with the same value. `base(true)` and `if (_item.ParentNode == null)` are direct. For the padding, a `4f` literal is the same float constant as casting the int 4, so `4f*factor` gives the identical result. The extra parentheses around `image_rect` do nothing, so they can go.

The one spot that needs care is the icon size. Today area.w is cast to float, multiplied by 0.66f, multiplied by ScreenToDPIPixelConversion, and then truncated to int. If I drop the explicit float cast, `area.w * 0.66f` still produces a float, because 0.66f is a float literal. That holds whether area.w is an int or a float, and the existing `area.w * 0.5f` and `area.w - padding*2` uses suggest it is probably already a float field on rect. Multiplication is left-associative, so `area.w * 0.66f * ScreenToDPIPixelConversion` groups exactly as the old nested form did. The outer `(int)` still applies to the whole product, so truncation is unchanged. If ScreenToDPIPixelConversion were a double, the promotion would happen at the same step in both forms. I considered pulling the repeated padding into a shared field or helper, since the same expression appears four times. I'm leaving that out because it would add a new member and goes beyond a readability cleanup. The literal change is enough and keeps each branch self-contained.

Nothing outside this file depends on how these expressions are spelled, so no callers need to change. I'll keep the comments as they are, including the note that a 115 DPI-pixel cell gives an icon of about 75, since the arithmetic they describe is the same.

There is no behaviour to test anew. If I add a test, it should pin down that a cell of known width still yields the same VectorIconSizeDPI, that the image and favourite/ghost markers still sit 4·factor in from the edges, and that a root folder (null ParentNode) still gets the `icon_G` glyph. Rendering output before and after should match pixel for pixel.